In the traffic-stopping raycast, the origin is built by copying frontoffSets field by field into a new Vector3, once for the debug ray and once for the hit test. Simplify that expression without changing where the ray starts or what it detects.

Right now the code computes the ray origin as raycube.transform.position plus a fresh Vector3 made from frontoffSets.x, .y and .z. It does this twice, in Debug.DrawRay and in Physics.Raycast. That construction is an exact copy, so it only adds noise. If frontoffSets is already a Vector3 field, adding it to the position directly gives the same origin. The type is probably Vector3 given the x/y/z access, but I still need to check the declaration, because a Vector4 would not add the same way. I will change both call sites together so the drawn ray and the tested ray keep sharing one origin.

I am deliberately leaving everything else alone. That includes the 6-unit direction against the 2-unit hit distance, which the existing comment notes, and the tag checks for Player, Enemy, BEnemy and traffic. This is a readability change only. A play-mode check should confirm that cars still stop for those four tags at the same distance, and that the red debug line starts at the same point as before.